The payroll model entity classes still target the old System.Data.Objects.DataClasses types that shipped inside the .NET Framework. The project is moving to the Entity Framework 6 runtime, where those types live elsewhere. The generated entities, such as OvertimeRule, need to compile and map correctly against EF6 so the data layer keeps working.

OvertimeRule imports System.Data.Objects.DataClasses, and its OvertimeRuleDetails navigation property carries a fully qualified System.Data.Objects.DataClasses.EdmRelationshipNavigationPropertyAttribute for the relationship FK__OvertimeR__Overt__2D1D9668. Under EF6 the ObjectContext-era types (EntityObject, EntityCollection, EntityReference, the Edm* attributes, StructuralObject) live in System.Data.Entity.Core.Objects.DataClasses. The old names either fail to resolve or bind to the framework's System.Data.Entity assembly, which the EF6 runtime does not recognize. So the fix is a namespace swap, both in the using directive and in every fully qualified reference. A using alone would not cover the explicit attribute path.

Rerunning the EF6 code generator is the cleaner path in principle, but these classes are probably hand-edited. That is likely why the sibling files are being retouched in place. The same swap is needed in OvertimeRuleDetail, Training and the other entity files, including their EntityReference properties and the global::-qualified forms. Both ends of each relationship must name it identically, so the association strings stay unchanged. A test should load an OvertimeRule with its OvertimeRuleDetails through the EF6 context and confirm the relationship materializes.